The shop test checks the starter pack's day-long offer timer by reading PlayerPrefs in the test process right after the session opens. That value does not reflect what the running game actually saved, so the check can pass or fail for the wrong reasons. The timer should be verified against what a real start of the game persists to its data directory. That way the test proves the game itself begins the offer countdown.

Right now the starter pack assertion sits inside the GameSession block. It calls PlayerPrefs.GetString with ProfileManager.STARTER_PACK_TIMER_END_SAVE_KEY in the test's own process, parses the ticks, and expects the remaining time to fall between 23.9 and 24.0 hours. The game runs as a separate program against game.DataDir, and the test then uses the very same PlayerPrefs API to set CURRENT_SALE_START_TIME for it. Reading the timer key back through that API therefore probably reports the test side's view, not what the game wrote on start. I want the check to read the game's persisted state directly.

The data directory is already kept in data_dir, so after the program runs I can read playerprefs.json in that directory. I'll pull the value stored under the key with a regex that expects a quoted digit string, then apply the same 23.9–24.0 hour window against DateTime.UtcNow. I move the check after the second run, once the game has definitely flushed its prefs. It stays valid because that window should still hold, assuming the later start keeps the existing end time and doesn't extend it. If the timer does get restarted, it's still a day long, so either way the window holds.

This needs System.IO. The regex assumes the JSON writes the key exactly as "key": "digits". If the formatting differs, the group comes back empty and long.Parse throws, which at least fails loudly.